Two problems show up when a fishing session starts in this minigame. If simplified mode is on, the bar height is applied to whichever UI was active before, so the UI actually shown can have the wrong bar size. Separately, starting fishing broadcasts a "finished" event, so any listeners react as if the session had just ended. The right UI should get the bar size, and the event should say fishing started.

Right now StartFishing sets ui.BarHeight = rules.barSize right after handing the rules to fishingProcess. The UI is only chosen afterwards, when StartFishingAnimation runs and switches ui to originalUi or to the simplified variant. The doc comment on StartFishingAnimation even says this: the bar height lands on whichever ui was active before. So when the simplified setting differs from the previous choice, the visible UI keeps a stale bar size. I'm moving the assignment into StartFishingAnimation, after the branch that picks the UI, and updating the comment to match. That way the height always goes to the UI that is drawn. Setting it on both UIs would also work, but it spreads the state around and still depends on ordering. StartFishingAnimation probably runs only after rules is assigned, since StartFishing sets rules before calling it, but I should check for any other callers.

The second problem is that StartFishing sends Event.Type.Finished through ObserverEngine at the start. It should send Started. Anything subscribed to Finished may have been compensating for this, so those subscribers need a look. A test should check that the active UI gets rules.barSize with simplified mode both on and off, and that starting fishing emits Started and not Finished.